During the first-stage battle tutorial, the step that asks the player to tap the hero's portrait does nothing when tapped, so the skill is never cast. While the tutorial holds the battle on that step, the tap should cast the hero's active skill and spend its energy.

OnAvatarClick bails out as soon as m_AvatarPaused is set. The portraits are paused while a tutorial step holds the battle. So the tutorial line that tells the player to touch the portrait can be satisfied by the tap, but the skill never fires. I want a narrow exception: if the step waiting is a click step on exactly this portrait widget, the pause stops blocking. To get that answer I'm adding a query on TutorialManager, WaitsForClick, which compares the current step's interaction type and widget. I'm not dropping the pause check outright, because that would let any portrait cast during any held step. Every other guard stays as it is: battle present, active skills allowed, Combat state, hero living, and an active skill existing.

The operator precedence matters. The test I want is "paused and not asked", OR'd with the rest, and `&&` binds tighter than `||`, so the condition reads correctly as written.

There is a knock-on effect. The portrait hides while the skill is cast, and a held battle would keep it hidden. So for Assign targets the tutorial's enter handler has to run only once the widget shows.

The tests should check two things:
- a portrait tap on line 3 actually casts the skill, with the skill becoming inactive afterward;
- the walk tolerates the battle ending after a cast, falling back to tapping Content when the portrait is gone.